Two test helpers count "Unregistered" entries in today's XML log with the same file-reading logic. One reads the test domain's own Logs folder, the other the web example's App_Data/Logs. Keep the counting in one place that can point at any log folder, so the two cannot drift apart.

Today the helper `Unregistered()` in this test class builds a path by appending "/Logs/" and today's date as yyyy-MM-dd ".xml" to `AppDomain.CurrentDomain.BaseDirectory`. It returns 0 if the file is missing. Otherwise it opens the file with `FileShare.ReadWrite`, so the logger can keep writing, and counts the "Unregistered" entries. The web example tests carry a private copy of the same logic that differs only in the folder. It counts matches of `message="Unregistered"` with a regex. If this helper does not use that exact pattern, sharing it changes what the web tests count, so I need to compare the two first.

I'll add an overload that takes a folder and uses `Path.Combine` with the dated file name. The parameterless version keeps its behaviour by delegating with BaseDirectory plus "/Logs". The web tests then call `BackEndJobsTests.Unregistered(...)` with their App_Data/Logs path. That means the class name must match and the overload must stay `internal`. Passing a folder rather than a full file path keeps the date logic in one place. Tests should check that a missing log still gives 0 and that counts match the old results for both folders.